The generated interop wrappers pass the exception pointer to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. They need to match the current signature, where that parameter is `out`. Until every call site matches, the bindings will not compile against the runtime library.

In `GetDetailsViewPrefab`, the wrapper looks up the virtual method for the object's runtime class through `il2cpp_object_get_virtual_method`. It passes a null argument array and hands `exc` to `il2cpp_runtime_invoke` by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows any native exception. Probably the runtime library now declares the exception parameter as `out IntPtr`, so `ref` no longer binds. The fix is to pass `out exc` and leave the virtual dispatch, arguments and rethrow as they are.

I want to switch the modifier rather than add a `ref` overload or a shim. That keeps every wrapper on one signature, and the same edit is going into the other classes too. With `out`, the callee must assign `exc`. The existing zero initialization then becomes redundant but harmless, and I keep it. Compiling the whole binding set is the main check. A useful test calls a wrapper whose native method throws, to confirm a managed exception still surfaces, and one that succeeds, to confirm no exception is raised.